The setup's payload release percent moves before the app payload is released, because staging the embedded UI assets changes it. The progress display should track only the app archive, and should stay at its initial value until that release begins.

Right now `WriteStream` sets `_releasePercent` on every block whenever the source length is known. So any embedded stream written through it changes the shared progress value, not just app.7z. I expect `PrepareAssets` stages the asset zip this way, which would leave the percent at 100 before `BeginReleasePayload` even starts. That tells whoever polls `ReleasePercent` the payload is done. I also see `PrepareAssets` never disposes its resource stream `s`, so I'll dispose it in the finally before deleting the staged file.

I could reset the percent after assets are staged, but a poller could still catch the wrong value in between. Instead I'll give `WriteStream` an opt-in progress flag, defaulting to off, and only `WriteApp7z` will pass it. The external-file copy path already sets 100 on its own. It keeps doing that, and it keeps -2 as the failure check used by the wait loop. For the test, the child process should print `ReleasePercent` right after `PrepareAssets`, and the parent should assert it is still -1.